On the lookup maintenance page, the shared lookup cache that other screens' dropdowns use is refreshed before a lookup delete, update or insert is written to the database. So other screens keep showing stale lookups: a deleted one still appears, a renamed one keeps its old name, and a new one is missing until some later refresh. The cache should reflect each change once it has actually been saved. Separately, after a CSV import, the value grid for a lookup should show the freshly imported values.

Right now the refresh of SessionCommon.DdlManagerInstance sits in the "before" handlers. LupObjDs_Deleting, Gv_RowUpdating and Gv_RowInserting each call Refresh(), and all of them run before the ObjectDataSource runs its delete, update or insert method. The cache reloads what is still in the store, so it picks up the old state, and the change never reaches other screens.

The fix is to refresh after the write. ObjectDataSource raises Deleted, Updated and Inserted once the data method has returned. I'll hook all three in Page_Init to a single handler that calls Refresh(), and take the refresh calls out of the three pre-operation handlers. Gv_RowUpdating and Gv_RowInserting keep filling in the "name" parameter. LupObjDs_Deleting becomes empty; I'll leave a comment saying where the refresh now happens. One handler for all three events means the logic lives in one place.

Edge case: the post-operation events also fire when the data method throws, and e.Exception is set then. Refreshing in that case just reloads unchanged data, which costs a little but is harmless, so I won't check for it.

The CSV-import branch sets the attributeLookupId select parameter and then calls LupValObjDs.Select(). That only runs the query and throws the result away; the grid is never rebound. Calling valGrid.DataBind() instead makes the grid pull from the data source with the new parameter.

Tests should check three things. After delete, update and insert, the cached lookups reflect the saved state, not the previous one. Another screen's dropdown shows the change. After a CSV import, the detail grid displays the imported values.